The mode test scenes (PointRace, Brawl and the races built from them) don't give the human player a joystick to walk with, and they don't register the prefabs a game map drops or the effects the roles' skills load. So every test that wants a buff, gold, bomb or skill effect has to register it by hand first, each in its own slightly different way. A test can't drive the human by dragging, and it can't let the crazy phase's drops play out. Each mode scene should come with the joystick and all the map-drop and skill-effect prefabs, registered at the paths the game loads them from.

Right now PointRace and Brawl each build their MatchScene directly with MatchScene.Build and four maps. Neither creates a VariableJoystick. Neither registers what GameMap drops or what the skills load. To fill the gap, ModeScene carries its own BuffPrefab helper and a private FXPrefab helper, and both duplicate what Props already does with Buff and Fx. Tests then patch in whatever they need. One PointRace test registers Gold_Big with a score of 5, a Brawl test registers PowerBuffObject, and SkillTests keeps a private Fx() plus an ad hoc EggBomb. Anything the map drops that nobody registered probably fails to load, and with no joystick the human has no input path at all.

I'll put the shared part in one static Match<TMap>() where TMap is a GameMap. It calls Props.MapDrops() and Props.SkillEffects(), builds the MatchScene with four maps, creates the joystick through Make<VariableJoystick>() and attaches it with match.With. PointRace and Brawl both start from it. A single builder is better than adding the registration to each mode separately, because the two modes would drift apart the same way the tests already have. The job of knowing prefab shapes and paths moves into Props, which already has Box, Bomb, Plungers and Buff. That lets me delete BuffPrefab and FXPrefab here, and the RainbowSmall effect in PointRace switches to Props.Fx. Props gains a Gold helper so the gold type and score are set in one place: Big is 5 and Small is 1.

Because the scene now registers everything itself, the tests have to stop doing it too. The PointRace gold test drops its manual Gold_Big setup. The Brawl test drops its PowerBuffObject registration. SkillTests calls Props.SkillEffects(), and the eagle test no longer registers EggBomb separately. PoolTests moves to Props.Gold. One thing I still need to check is whether registering the same path twice goes through Engine.Register cleanly. The eagle test still registers FX_CloudExplosionYellow itself, since Hero calls only SkillEffects and that path comes from MapDrops, and any remaining test that registers a prop after building a scene would register it a second time. I also need to confirm the joystick is created before match.Start(), so the input wiring sees it. Since Match<TMap>() attaches it during construction, that should hold.

The edge cases are mostly about values. The buff amounts in MapDrops (force 3, speed 2, skill energy ratio 0.5) now decide what every mode test sees, so any test that assumed a default-zero buff needs a look. SkillEffects also registers TargetSign with a LifeTimeBehaviour, and that object now exists in every mode scene.

The new test should cover both halves of the feature. First, dragging from one screen point to another and holding for half a second moves the human's root more than one unit along +x. Second, a race configured to reach the crazy phase ends on the ranking panel, and the map-object, buff and melee-weapon pools contain exactly the expected drops by name: Bomb and Pickable; SkillBuffObject, Gold_Small and SpeedBuffObject; and a single Plunger. That shows the drops actually loaded instead of failing silently.